On a booth whose payment line is an HID reader, the purchase gate never learns whether the reader is actually listening and routed, so the line always shows as untested instead of connected or in error. Config agreement counts as confirmed for as long as the booth runs once the server has answered a single time, even if the server has gone quiet since. The gate also ignores the bridge watchdog when it says payments must stop. Purchases should be allowed only when the HID input is really live, the config confirmation is recent, and the watchdog is not blocking payments.

EvaluateLocalPaymentAvailability builds the gate's facts from the caller's hopperReady. null becomes Untested, false becomes Error, true becomes Connected. For an HID line there is no controller, so callers probably pass nothing and the line stays Untested no matter what the reader is doing. Config is set to Ok whenever _configConfirmedAtUtc is not default. That means one server answer keeps it Ok for the rest of the session. Nothing in the request reflects the watchdog's status.

For HID I want the line's state to come from what it really depends on: the local input reporting PaymentInputConnected and an _hidPayment handler existing. I overwrite hopperReady for PaymentConnection.Hid from LocalPaymentInputs.PaymentInputOnline, passing false for the controller argument, before anything reads it. Then the Connection mapping, the controller_not_ready dependency under the diagnostic keystroke program, and the Nayax-only bridge fields all keep working unchanged. The other choice is to make every caller compute this, but that spreads the HID rule across call sites. Keeping it here makes it impossible to forget. Because of the override, anything a caller passes for an HID line is ignored, which I think is correct. I update the doc comment to say so.

For config I route through LocalPaymentInputs.ConfigAgrees with whether a confirmation exists, its time, _heartbeatSeconds and now. Confirmation then goes stale when heartbeats stop, instead of staying Ok for good. A comment notes that only server answers set the confirmation time. I still need to check that no local path writes _configConfirmedAtUtc, and that the field's nullable shape matches the `is not null` check. For the watchdog I feed WatchdogStatusFile.PaymentsBlocked(ReadWatchdogStatusForPayment(), now) into WatchdogBlockPayments. I need to check that the reader exists in this class and copes with a missing or unreadable status file without throwing.

Tests should cover these cases. An HID line with the listener connected and a handler present evaluates as Connected. An HID line missing either one evaluates as Error and, with the diagnostic program running, adds controller_not_ready. A confirmation older than the heartbeat window yields Unconfirmed, while a recent one yields Ok. A watchdog status that blocks payments sets the block. Nayax and other lines should keep their existing results.